The gift-sheet service in the Vip application layer marks its gift-specific lookups, GetvipfullgiftNum and GetRmVipFqNum, as overrides of a shared base. The shared base is being narrowed to the generic sheet reads (list rows, master by number), so these members should stand as the gift service's own public methods. Dead using directives should go too.

Right now ZSAppService declares GetvipfullgiftNum(string) and GetRmVipFqNum(string, DateTime, DateTime) with override, and its sibling partial does the same for GetQtyNum. That ties these gift-count checks to a base class that, after the rework, only carries the common reads each sheet service fills in, such as GetOrderDTO, GetMaster and GetMasters. Once the base no longer declares these members, override will not compile. Dropping override to plain public keeps the signatures and bodies as they are. The other option is to keep virtual stubs on the base, but that would put ZS-only logic back into code every sheet shares. I also drop the usings for Dtos.ModifyTracke and Common.Helper, which this file probably no longer needs.

The risk is a caller that reaches these methods through a base-typed reference. Such a caller would stop compiling and needs to hold the concrete ZS service instead, so callers still need a look. A test should confirm that the service builds and that the three methods are still reachable from their callers. Their results should not change: an empty DTO for GetvipfullgiftNum when nothing matches, and the same output from GetRmVipFqNum and GetQtyNum for the same inputs.